The ring-buffer index for render timing samples has a cryptic name, `pcnt`, that doesn't match the `_`-prefixed naming of the neighboring `_stopWatch` and `_perfElapsed` fields. It should get a clear, consistently styled name so the perf-logging code reads plainly, with no change in behavior.

The render path times each render with `_stopWatch`. It advances `pcnt` modulo `_perfElapsed.Length` and stores the elapsed milliseconds in that slot. When the index wraps to 0, it averages the whole array and logs it. The comment above explains that the index is advanced before the write, so slot 0 is filled last in each cycle. A name like `pcnt` reads as a count, but the field really holds the current slot in the ring buffer. That mismatch works against the comment's explanation. I'm renaming it `_perfIndex`, which says what it holds and matches the private field convention used beside it.

This is a pure rename. The pre-increment, the modulo wrap, the `== 0` check, and the averaging loop all stay exactly as they are, so logging still happens once every 256 timed renders. I'll also search the rest of the file for any other `pcnt` uses. The field is private, so no other files should reference it. No new test is needed beyond the project still building.